When a PlaySound action has no audio clip, it logs that the clip is null and finishes its state, but then it still goes on to ask the AudioManager to play a null clip. It should only finish its state and do nothing more. The cut setting, which starts a clip partway through, also needs test coverage so that a fix here does not break it.

Today, PlaySound's enter logic checks whether the clip object is null. If it is, it logs and calls base.Finish(). Finish does not return from the method, so execution falls through to AudioManager.Instance.Play with a null cast clip, along with the parent-instance handling after it. The stale comment already says this. The fix is a plain return right after Finish. I don't want to wrap the rest in an else, because an early return keeps the existing flow flat. What Play does with a null clip probably varies: it may throw or create a useless source. Either way, the state should simply finish and move on.

Tests need to pin down two things. First, on a character's FSM with a Play state holding a clipless PlaySound and a Finished transition to Done, the FSM should reach Done after a couple of frames. The character matters because PlaySound is a PlayerStateAction and reads Owner.transform. Second, since this touches the play path, I'll cover cut. A 0.5 s clip with cut 0.2 should produce one AudioSourceController whose Source.time is at least 0.2. The source should also be released well within twenty more frames, because only 0.3 s of the clip remains to play.